The article search methods on ArticleHelper are spelled "Artilce" (QueryArtilceCount, QueryArtilceCountByAll, QueryArtilcesByAll). The names are awkward to find and easy to mistype. Callers in the web controls and the tests should use the correctly spelled names, QueryArticleCount, QueryArticleCountByAll and QueryArticlesByAll, with no change in behaviour.

This control sets ArticlesPager.RecorderCount from ArticleHelper.QueryArtilceCountByAll before calling FreshMyself. It then fetches the page through QueryArtilcesByAll, using the pager's Begin and Count. The typo lives in the helper's public method names, so every caller inherits it. I'm renaming the methods themselves, QueryArtilceCount, every QueryArtilceCountByAll overload and both QueryArtilcesByAll overloads. I'm not adding correctly named wrappers beside the old ones, because that would leave two names for the same query. The renamed overloads still chain to their informationType versions, and their signatures and logic stay as they are. Nothing about ordering or pager setup in this control changes; only the called names do.

Because the old names go away, every call site has to move at the same time or the build breaks. That includes this control, the other search and list controls, the GridView binding, and the content tests. A misspelled cache key constant, Para_CDSearchArticlesControl_Aritcle, also gets fixed. I still need to search the whole solution, including markup and code-behind, for any remaining "Artilce" references. The existing tests should keep asserting the same counts under the new names, which confirms the rename left behaviour untouched.